In the crash game, the background stars accelerate the longer a round runs instead of drifting at a steady pace. Also, loading one user's crash stats can leave the previous user's best win, highest multiplier and crash history in place when the new user has no saved file. Stars should drift steadily and each user's stats should start clean.

The star update computes timeOffset from _gameTimer, which is total elapsed round time, and subtracts timeOffset times speed from a base position that is rewritten every frame. That subtraction is effectively a per-frame step, so each frame's step grows as the timer climbs and the stars accelerate through the round. I could keep the original spawn position and subtract the total offset from it, but the base is already overwritten every frame. Switching to Time.deltaTime keeps that incremental model intact, so each frame moves a star by elapsed frame time times 0.05 times its speed. I'll also update the comment to match. The wrap check against -0.1 is unchanged.

In the stats loader, _bestWin, _highestMultiplier and _crashHistory are only assigned when the file exists. On a user switch where the new user has no file, the old values stay. I'll reset them to 0, 1.0 and empty before the existence check. A test should verify that the star displacement per frame is independent of round length, and that loading a user without a file gives default stats.